The persistence module 075 (Alrinor.Sprout.Dom.Persistence) refers to camera-calibration option names that this imaging flags enum does not define. That breaks the build of that module. Persisted calibration settings using those names should load and save without a hand-written translation layer.

Today the enum holds individual calibration switches such as Automatic, OneFocalLength, PrincipalPoint and Distortion. It also holds composite presets like DefaultFast, which is built by OR-ing those flags, so the type is used as a bit set. Module 075 expects four more names: OpticalCenterFixed, FocalLengthFree, PrincipalPointFree and DistortionCoefficient1Free. The enum has none of them. I could map these names inside the persistence code instead. But the same gap is being closed in many sibling enums by adding the names in the Dom layer, so I stay consistent with that.

Because the enum is combined with |, each new member needs its own power of two: 32, 64, 128 and 256. Plain sequential values would overlap existing bits. I still need to confirm that every existing single flag sits below 32. DefaultFast needs a trailing comma, and the presets must keep their current values. Tests should check that each new value is a single bit, that none overlaps existing flags, that DefaultFast is unchanged, and that settings using the new names round-trip through persistence.